Logging in DeviceNotifs still goes through the ZENLANIX.Debug namespace, but the codebase is moving its debug logging to FC.Debug. Purchase handling, asset bundle loading, slot mechanics, the timed bonus and the key manager UI are all being moved in the same sweep. Until DeviceNotifs is moved too, it depends on the old namespace and stands out from the rest of the project. The push-notification log and error messages should go through the project's current debug facility, and their text and behaviour must stay the same.

DeviceNotifs writes all of its diagnostics with ZENLANIX.Debug. That covers OnInitialized, the success message with token and HWID in RegisteredForPushSuccess, the error string in RegisteredForPushFail, the launch-options payload log, the error for a null Brain.instance, and the message title parsed from the payload. The rest of the project is switching its logging calls from ZENLANIX.Debug to FC.Debug, and in at least one place it is also dropping the ZENLANIX.Data.Brain qualifier in favour of a plain Brain. If this file keeps the old prefix, it stays tied to a namespace the codebase is leaving behind.

I'll keep the change narrow: replace the ZENLANIX.Debug qualifier with FC.Debug at each call and keep the method names Log, LogFormat and LogError. Every message string and format argument stays exactly as it is, so log output looks the same to anyone filtering it. I'll use the fully qualified name instead of adding a using directive, because that matches how the sibling files do it and avoids any clash with UnityEngine.Debug. Brain.instance is already referenced unqualified here, so that part needs nothing. I still need to confirm that FC.Debug exposes LogFormat with a params signature and LogError taking a string. The other files call those same methods, so it probably does.

Behaviour must not change. The tracking flags, the early returns and the DataPersister/Brain null checks all stay where they are. I should search the project for any remaining ZENLANIX.Debug references so the sweep is complete. No real test is needed beyond a clean compile and a device run where the "DeviceNotifs: OnInitialized!" line and the register-success line still show up in the logs.